The repository class for task management has picked up small bits of noise that make the SQL-building code harder to read. Many query strings are written as an empty string concatenated with a verbatim literal. One filter assignment has redundant parentheses around a conditional expression. A local variable holding the hard-coded GUID of the super employee is named as if it held SQL. Nothing is broken at runtime. The goal is a readability cleanup that leaves every query's text and behaviour exactly the same, so that later changes to these methods are easier to review.

Many methods in this repository build their SQL the same way, starting with `var strSql = "" + @"`, followed by a multi-line verbatim string that begins with `SET DATEFORMAT ymd;`. That holds for GetTaskManagementSectorsForEticadata, GetTaskEmployeesCost, GetTaskMachinesCost, GetTaskEmployeesHours, GetTaskManagementUpdatedInLastSector and several others. UpdateTaskManagementSendedEticadata uses the same prefix without the DATEFORMAT line. The leading `"" +` adds nothing. Concatenating an empty string with a literal gives the literal, and the compiler probably folds it anyway. It is just visual clutter, and it reads as if a prefix used to go there and was left behind.

Other methods in the same class already assign a verbatim string straight to strSql, for example `var strSql = @"SET DATEFORMAT ymd ...` in the movements query. So the cleanest fix is to match that existing style and drop the empty-string prefix everywhere. I considered a shared constant for the `SET DATEFORMAT ymd;` header, but that would change how each query is put together and go beyond a pure cleanup. I'm keeping the literal text byte-for-byte the same.

In the filters block that builds the movement query, `filters += (onlyOpen ? " AND tm.done = 0 " : "");` has parentheses the compound assignment doesn't need. `+=` has lower precedence than the conditional operator, so removing them leaves the result unchanged. The two lines just above already use the bare ternary form for the sector and task filters, so this also makes the three lines consistent.

In GetEmployeesForSectorMovementAdd, the local `sqlSuper` holds a GUID string, "2f890c23-f934-4b95-ad6d-8a7cbda52b22". It is spliced into the WHERE clause to exclude that employee from the picker. The name suggests a SQL fragment, which is misleading next to real SQL fragments such as filterEmployeesResponsible and filterOnlyData. Renaming it to superEmployeeId says what it is. I have to update its one use in the `e.idEmployees <> '...'` comparison in the same method. The value and the quoting stay the same. I'm not touching the fact that the value is concatenated into the SQL, since that is outside a naming cleanup. Whether the same GUID appears elsewhere in the project still needs a look before anyone thinks about centralising it.

The edge cases to watch are all about textual equality. Each verbatim literal must start at the same place, so no whitespace or newline ends up at the head of the query. With `"" + @"` the query already began with the newline right after `@"`, and keeping the `@"` on the same line preserves that. Parameter names such as @Active, @SendedEticadata and @UpdatedAt sit inside the literals and are not affected. None of the method signatures change, so callers need nothing.

Since behaviour shouldn't change, the useful tests are equivalence checks rather than new features. If the repository has integration tests against a database, running the touched methods (ApprovePendingTaskMovementsBefore, CountPendingTaskMovementsToApprove, GetEmployeesForSectorMovementAdd and the Eticadata queries) should return the same results as before. For GetEmployeesForSectorMovementAdd in particular, a test should confirm the super employee is still excluded from the list. For the movement query, a test should confirm that onlyOpen still adds the `tm.done = 0` filter only when true.